The team AI code for the computer-controlled side is hard to follow because its locals have throwaway names: `p1`, `p3`, `p4`, `p`, `team_pos`, `tPlayerType`. These names carry no meaning, and they are not even consistent with the user-controlled team. There, `p3` holds the point guard who receives the baseline inbound, while here `p3` is the center who throws it. When comparing or debugging the two teams' baseline, rebound and block logic, this invites mistakes. I want these locals to say what role each player or position plays. Game behaviour must not change at all.

On a baseline inbound, `TeamComputer` picks the center into `p3` and the point guard into `p1`. If the tumbling player is one of them, it swaps in the power forward or the shooting guard. It then sends `p3` to `do_baseline`, gives `p1` the accept position and `do_acceptbaselineball`, sends everyone else who is not tumbling to find an offensive position, and finally calls `doSingleCrossover(p1)`. In `OnParaShoot`, it records the first player who can block in `tPlayerType`. It then has the player closest to `team_pos` and that player's closest teammate go for the defensive rebound, skipping whichever of them has the blocker's type. The method just before that ends by sending the player closest to the own-side ground position to `do_defense_defense`, via `team_pos` and `p`.

Nothing here is broken. The cost is readability. `team_pos` is really the basket position the shot heads for, not a team position. `p3` and `p4` are the first and second rebounders, which the Chinese comment above them already describes as the first and assistant help defenders. Worst of all, `TeamUser.OnBaseLine` uses `p3` for the receiving guard and `p1` for the thrower. That is the exact opposite of this file, so reading the two side by side is a trap.

My plan is to rename, not restructure. The baseline pair become `playerBaseLine` and `playerAcceptBaseLine`. The rebounders become `playerFirstRebound` and `playerSecondRebound`. `tPlayerType` becomes `blockerType`, `team_pos` becomes `basketPos`, and the lone defender becomes `playerDefense`. I could pull the tumble-substitution or rebound logic into shared helpers on `Team`, since both subclasses do something similar. But the two teams differ: the user team checks `player_control` rather than `playerTumble`, and it skips the controlled player when blocking. Merging them is a separate change with real behavioural risk. In the defense step, the position variable is used only once, so I inline the ternary into `getPlayer_ClosestToTarget`. In `OnParaShoot`, `basketPos` is used in both branches, so it stays a local.

For edge cases, the one thing to guard is that every use of each old name maps to the right new one. `p1` and `p3` are easy to cross, and the user team has them inverted. So I go through each reference, including the exclusion test in the find-position loop and the `doSingleCrossover` argument. `blockerType` keeps its `CENTER` default, which only matters when `isBlocked` is true, exactly as now. I leave the field `acceptbasslineball_targetPos` alone despite its spelling. It is a member on `Player`, and renaming it would reach into other code.

To keep naming consistent across the hierarchy, the same treatment goes into `TeamUser`. There, `OnBaseLine`, `OnShoot`, `OnParaShoot` and the control-switch branch get `playerAcceptBaseLine`, `playerBaseLine`, `basketPos`, `playerRebound`, `playerDefense`, `blockerType` and `playerPrevious`. It also goes into `Team`, where the `num` indices in pass-target selection and `getPlayer_ClosestTeammate` become `index` and `indexClosest`. These are all local renames, so no callers need updating.

Since behaviour must be identical, a test should pin down outcomes rather than names. On a computer-team baseline, the center, or the power forward if the center is tumbling, gets `do_baseline`. The point guard, or the shooting guard if the point guard is tumbling, gets the accept order and the crossover. After a shot with a blocker, neither rebounder with the blocker's type is sent to grab the rebound. Without a blocker, both the closest player and their closest teammate go. A compile check plus replaying these scenarios before and after should show the same AI state transitions.